The game still depends on the P31.Utils plugin for its inbox message kinds and the message type they build. We want that plugin gone so the project compiles without it. Leaderboard and event announcements from the PCubed receiver must still reach the inbox as before.

Today this receiver imports P31.Utils. When a message qualifies, it sets gameMessageType to EventAnnouncement and also builds a second GameMessage with the LeaderboardAnnouncement kind, passing only the message and the kind, then adds it to allgameMessages. Once the plugin reference is dropped, GameMessageType comes from the Inbox namespace, where the kinds are plain names such as LeaderboardAnnouncement and BattleReport. Elsewhere GameMessage_BattleReport becomes BattleReport, but the two names used here already match, so only the import and the constructor call need to change. I still need to check how this file resolves the Inbox enum.

The GameMessage constructor I'm now calling takes two more string arguments. I pass string.Empty rather than null so that later code handling those fields doesn't meet a null. The meaning of those two fields is unclear from this call site, so I leave them blank, as the old two-argument call implied. A test should confirm that the project builds without P31.Utils. It should also confirm that a qualifying message still yields a LeaderboardAnnouncement entry next to the EventAnnouncement one, with empty strings in the extra fields. Saved profiles should still parse the enum names back, since the new enum's own comment says those names are stored.